In a PVP fight over the room link, every player is built with the local player's own hero, whatever each of them picked in the hall. The hero a player chooses in the hall should travel to the room when the fight begins. The room's answer should then give each player their own hero, so the opponent keeps the hero it chose and the two sides match on both ends.

Today the client sends SceneCmd.BeginGame with no body. The room's reply lists RoomPlayer entries that carry only Id and Camp. PVPMsgHelper therefore fills every PlayerGameInfo with PlayerMgr.Instance.heroId, and the enemy ends up wearing our hero. The message contracts have no field for a hero, so the fix starts there. I'm adding Hero as field 4 on RoomPlayer, marked required, because the room always knows each player's hero. I'm also adding Hero as field 2 on BeginGame, optional, because the room's reply has no use for it. The other route would be a separate hero message before BeginGame. That adds an extra round trip and ordering concerns, and BeginGame is already the one request the room answers with the player list.

On the client, sendBeginGame builds a BeginGame with Hero set. The reply handler reads player.Hero for each player. The room server also has to fill Hero per player, and I still need to look at how it does that. A test should pick a hero in the hall through HeroToggle and then enter a room. It should check that the server logs a BeginGame carrying that hero, that the local role has that hero, and that the opponent keeps its own, different hero.